When the cougar kills a second animal or person before the first one has been carried off, the two kills get mixed up. The later prey ends up being the one handled by both kills, and the first prey is never let go or removed. Each kill should carry and then release its own prey in turn, however closely the kills follow each other.

Every kill writes its prey into the shared field col and then schedules its later steps by name. The first is Invoke("GetTarget", 3.5f). The grab path schedules Invoke("SetFree", 2.75f). DisapperEnemyOrAniaml sets col before its 4.25 s wait. Neither GetTarget nor SetFree receives the prey; they read col whenever they run. A second kill inside that window overwrites col, so both pending calls act on the newest prey. SetFree releases whatever col holds and then clears it, so the first kill's SetFree frees the wrong prey and the second does nothing. The first prey is left hanging on the jaw.

Changing GetTarget and SetFree to take a Collider would avoid the shared field, but they and probably other code rely on col. So I'd keep them as they are. I'll add a small coroutine that takes the prey, the delay and the step, waits, points col back at that prey, and only then runs the step. Invoke can't carry an argument, which is why a coroutine is used. In DisapperEnemyOrAniaml I'll move the col assignment after the wait for the same reason. It's probably worth checking whether a prey destroyed early could reach a step as null. The test should kill one prey, make a second kill two seconds later, and check that the first is still on the jaw a little later. After more time, both should be gone.